When a promotion page links to another local page, the header image still resolves against the folder of the first promotion file. The page name in the analytics labels already follows navigation, but the header does not. Pages in other folders get a missing or wrong header image. The header values and image should follow the page actually showing.

Today the header image path is built from new File(promotionUrl).ParentFile, which is always the first promotion file. In OnPageFinished, local navigation only updates currentFileName, using new File(url) on the raw URL. That still yields a usable Name, but the "file:" scheme stays in the path, so it is no real filesystem path. I can't just reuse that object as the header's base. I parse the URL with Android.Net.Uri.Parse(url).Path, which also drops any query or fragment and decodes escapes. Then I store the result in parent.file as well as taking its Name. The header code then resolves imageUrl against file.ParentFile.

I need to check that file is set to the first promotion file before any page finishes, so the first header render still works. I also want to confirm that the delayed header refresh reads its header values from file, so they follow navigation too. A test should navigate to a page in a different folder and check that the header image URI points into that folder.